Sub-function parsers in VT1Lib crash when a "breakoperation" attribute holds anything other than true, false or empty. An invalid value should be reported as a normal parse failure through the last-error code (290), not as an uncaught exception. Callers already handle the error path.

Right now, in the two places in this file that set BreakOperation, an empty breakOperationStr is replaced with "false" and the result goes straight to bool.Parse. Any other text, such as "yes", "1" or a typo, throws a FormatException. The comments in the sibling parsers say this call sits outside their try blocks, so the exception probably escapes to the caller. Meanwhile every other validation failure in these parsers sets the last error and returns false. I'll switch to bool.TryParse, and on failure call SetLastError(290) and return false. That fits the existing error path better than wrapping the call in a try/catch.

The same pattern appears in many sibling parsers, so they all need the same fix. A few use 0x122, which is 290 written in hex. The comments that promise a throw have to be updated too. Empty must still mean false, and TryParse still accepts "True" and "FALSE" regardless of case. A test should check that "true" and "false" still work, that an empty value gives false, and that a value like "maybe" returns false with last error 290 and does not throw.